The agent-details popup in the club views does not build. Its layout code refers to named images, labels, frames, list views, the search entry and the submit buttons, but the class has no fields for them. The data-template loaders for the downline and credit lists point at nested types that do not resolve. Adding the outer popup grid to the root layout also fails to compile. The page should build again and show the same layout as before.

The InitializeComponent body of ClubAgentDetails builds the whole popup tree in code and assigns elements such as ImgHeaderBG, FrmDownlineList, ListCreditTab, SearchDownlineUserName and BtnSendOut. None of these is declared on the partial class, so every use is an unresolved name. I'll declare them at the top of the class with the types the builder uses: Image, Label, Frame, ListView, NativeEntry and SubmitImage. The code-behind can then reach them after the constructor runs. The credit list's template loader is created as ClubAgentDetails.sn, which does not exist. It should be TransactionCellTemplate, and I still need to confirm that type and the downline loader's use of sm. I'll add sm as a small sealed loader holding parentValues and the root page. Its LoadDataTemplate returns root.CreateAgentCell(), which puts the cell-building code in one place on the page. I still need to check that CreateAgentCell exists with a compatible return type.

The last compile error is layout.Children.Add(popupGrid). The layout's Children collection probably exposes several Add overloads, so a bare Add(View) is ambiguous or picks the wrong one. Casting to ICollection<View> selects the plain add without constraints. ClubHomePage needs the same fix for relMainLayout. ClubMemberList and ClubCounter need their field declarations too. There is little to unit-test here. A smoke test that constructs the popup should check that the named fields are non-null, that both list views get their item templates, and that the popup grid ends up inside the root layout.